The installer's state check reports "a newer file exists" under a name that reads like an action rather than a fact. That name is being made clearer. The launcher's mod cards must keep working unchanged: they show Update only when a newer file is known, and otherwise the main button switches the mod on or off instead of downloading it again.

The backend reads the flag from `GameBananaInstaller.State(game, card, details)` in two places. One is where the card's state is picked: "update" when the flag is set, and otherwise "on" or "off". The other is in the main action, which toggles a mod already on disk unless a newer file is known. The flag is being renamed to `Newer`, probably in the state record beside the installer, so both reads here must follow or the backend stops building. Keeping the old name as an alias would leave two names for one fact, so I rename at both call sites and change no logic. The conditions around the flag stay exactly as they are.

Other files are being cleaned up at the same time. `Mod.Code` becomes `Built`, and `InstallAsync` and `Unpack` get default arguments so tests can call them more simply. A test should copy the catalogue and make a file newer in it. It should then check that the installer's state reports a newer file for an installed mod, and that this is no longer reported once the update is installed.